The drawing view gives no way to zoom or select by dragging a rectangle. An editor built on it wants two gestures. A left-button drag with Ctrl held should zoom to the area dragged out. A plain left-button drag that starts over empty canvas should select whatever lies in the dragged area. Each gesture has to be turned on by the editor with a callback, because the view itself does not know how to zoom or what selection means. Callers should also be able to ask whether a zoom or selection drag is in progress. Ordinary clicks and drags on shapes must keep working as they do now.

Today the control hands every mouse event straight to its base class. A drag on empty space does nothing useful, and Ctrl gives no special meaning. I intend to catch the left-button press in OnMouseDown. Zooming applies when a zoom callback is registered and Ctrl is down. Selecting applies when zooming does not, a select callback is registered, and GetItemAt finds no shape under the press point. That last condition keeps a drag that starts on a shape going to the base handling, so shape dragging and clicking still work. Unless one of these gestures starts, the press, and the move and release that follow it, fall through to the base class unchanged.

For the feedback I reuse CySelectionRectangle rather than painting my own rubber band. I start it on press, update it on move, and stop it on release. StopAtClientPt returns the world rectangle, which is exactly what the select callback needs. The zoom callback is different: the editor zooms in client coordinates. So I keep the press point and build a normalized client rectangle from it and the release point with Min and Max, which covers drags in any direction. Before calling either callback I clear both flags. That way a callback that reads IsZooming or IsSelecting, or raises further mouse events, sees the view idle.

One edge case is a press and release at the same point. The callback then gets an empty rectangle, and I leave it to the editor to ignore that. The Ctrl state is read only at press time, so letting go of Ctrl mid-drag does not switch the mode. A test should pin down four things. Ctrl-drag calls only the zoom action, with the normalized client rectangle. A drag from empty space calls only the select action. A drag from a shape reaches neither. With no callbacks registered, behaviour is unchanged.